The export panel has fallen behind the shared mutation-notification vocabulary and the renamed export profile. Its subscriptions still describe folder and timeline-entry changes in the old kinds and aspects, and it still refers to the planning profile under its old name. The panel needs to follow the current vocabulary again. Both folder scope pickers should keep reconciling when library or background-note folders are added, removed, restored, reordered, restructured or edited, and the timeline chooser should keep refreshing when a timeline is renamed. The planning profile should stay labelled "Plan Outline" for users.

Today `ExportViewModel` declares two static interests. `FolderStructureInterest` listens to `EntityKinds.Folders` for Membership, Presence, Content and Structure. `TimelineNamingInterest` listens to `EntityKinds.TimelineEntries` for Content. The profile choices, and `IsPlanningProfile`, refer to `ExportDocumentProfile.PlanOutline`. The folder picker for story scenes is also built with `includeHardFilter: false` and `includeAllFolders: false`. These names belong to the old vocabulary. The related view models that change alongside this one (scene edit, coverage, the library tree) now use consolidated kinds such as Library, Timeline and BackgroundNote, and consolidated aspects such as Lifecycle, Ordering, Structure and Content. This file has to be moved to the same terms.

There is no Folders kind in the new set, so I have to map folder interest onto what actually owns folders. The story-scene picker is rooted at `LibraryManager.StoryScenePosition`, which sits under Library. The second picker is rooted at `BackgroundNoteRoot`, which is a background note. The interest therefore becomes `Library | BackgroundNote`. For the aspects, Presence and Membership (add, remove, restore, moving in and out) split across Lifecycle, Ordering and Structure, and Content stays as it is. I am mirroring what the old interest covered, not widening it to Everything. The pickers only need to reconcile against the current roots, and widening would make them refresh on metadata churn they do not care about. The timeline interest maps directly: renames are Content changes on a Timeline, so it becomes `EntityKinds.Timeline` with Content. I update the doc comment on the folder interest so it names the new kinds and aspects.

The profile enum member is now `PlanningPacket`. I rename both uses so they agree. If only one were changed, `IsPlanningProfile` would never be true for the planning choice. The display string "Plan Outline" stays, so users see no difference.

The picker constructor no longer takes the two named flags the way this call site passes them. I drop them and call it with just the root and the no-op callback, matching how `BackgroundNoteFolderPicker` is already built. I still need to check in `FolderScopePickerVm` what happens now when those flags are absent. The story-scene picker should not start offering a hard-filter toggle or an "all folders" entry that it deliberately hid before. If the constructor now shows those by default, I need a different way to keep them hidden.

Tests should pin a few things. A Library folder add, remove or reorder makes the story-scene picker reconcile. A background-note structural change does the same for the background picker. A timeline Content change rebuilds the chooser. Selecting "Plan Outline" sets `IsPlanningProfile` and leaves `IsManuscriptProfile` false. Finally, the story-scene picker's available options should be the same as before the flags were dropped.